`InSetsOf` hands back each set as an `IList<T>` backed by a fixed-size array, so callers that add to or otherwise grow a set get an exception. Each set should be a real, independent `List<T>`. The helper class should also get a name that says it extends enumerables.

Today `InSetsOf` checks its arguments up front and returns `source.Chunk(setSize)` typed as `IEnumerable<IList<T>>`. The arrays from `Chunk` satisfy that interface, but `Add`, `Remove` and similar calls on a set throw. Callers also cannot reach `List<T>`-only members without copying themselves. Moving the `IList<T>` interface to callers or casting at call sites would just spread the problem. Writing my own iterator that fills a `List<T>` buffer is possible, but projecting each chunk with `ToList()` is simpler. It keeps `Chunk`'s lazy, one-pass behaviour, at the cost of one extra copy per set. The argument checks stay eager because the method is not an iterator itself.

Renaming the class to `EnumerableExtensions` leaves extension-call sites untouched, since the namespace is unchanged. Any place that names the old class explicitly still needs a look. A test should pin down several things. Each set is a `List<T>` that accepts `Add`. Sets have at most `setSize` items, and only the last may be smaller. An empty source yields no sets. A null source and a `setSize` of zero or below throw immediately.